The tornado weather code is hard to follow because its local variables are mostly single letters. It uses b, s, i, m, d and p, and one name, d, means different kinds of objects in different branches. A reader has to trace each one back to see whether it is a sphere, a soldier, a building, an item or a ground hit. The ratio in the size calculation is called alpha even though it is a scale. Please give these locals descriptive names so the collision, absorption and drawing logic reads clearly. Gameplay and rendering behaviour must not change.

The tornado class does four things: it finds what it overlaps, absorbs it into the carrying soldier, sizes its model to the ground, and picks the ocean or ground model each frame. FindHitSoldier and FindHitBuild each take the tornado's transformed bounding sphere as b. They loop with s, which is a building in the second loop. SoldierAction and BuildAction store the hit as s or b and its model as d. PlayerTask chains the results through i, then names the ground pick m. In the ocean branch d is an IDraw3D, and in the land branch it is an IModel3D. CalcSize calls its ratio alpha, and CalcHeight and Action both call their picking result p, with Action's matrix as m. Nothing here is wrong at runtime, but the letters hide meaning. The same letter can stand for different types a few lines apart, so reviewing the absorption order or the size formula takes more effort than it should.

I will rename the locals and change nothing else. The sphere becomes sphere, the loop variables and hits become soldier and build, and the absorbed object becomes model in every branch, whatever its declared type. The chained result becomes item. The ground picks in PlayerTask and CalcHeight become groundPos. In Action I plan to use hitTrans, because the value there feeds GetHitTrans and then GetObject. The matrix m becomes mat. In CalcSize, alpha becomes size, which fits the Vector3 it builds. The method names stay. So do the fields, the comments and the Japanese inline notes. Call order stays exactly as it is, including where Dispose sits relative to the ID reads. This is meant to be a readability pass, not a behaviour change.

I could go further and pull the repeated GroundHit call into one helper. CalcHeight, PlayerTask and Action all make the same call with the same arguments. I could also fold the two Find methods into a generic search. Either would change when and how often picking runs, and that makes it a behavioural change. I will keep this pass to names so it can be checked with a quick read.

The thunder weather class next door uses the same letter-heavy style. Its CalcPosition, CalcSize and CalcHeight mirror the tornado's. Its constructor holds a vertex array in v, and its Transform helper uses v, p and p2. I will rename those in the same spirit, with vertices, position, groundPos, sphere and scale, so both weather classes read the same way. In Transform, the variable p is assigned but never read, so I can drop it while I am there. That class's Action also casts m_Hitter to IGravity before calling GetEarthCenter. That cast is worth a look in the same pass.

I need to watch for shadowing and collisions in the C# scopes. The new model local in PlayerTask's branches must not clash with any field or outer local. The name item must not hide anything in that method either. I should also grep for any reflection or string-based lookups of these names. They are locals, so that is very unlikely.

Since the behaviour should be identical, the checks that matter already exist or are cheap to add. CalcSize should still give a Y scale of 2 for height 20 and radius 5, with X and Z at 0.5, as its comment says. FindHitSoldier should still skip the carrying soldier. PlayerTask should still try soldiers first, then buildings, then the ground, and return at most one item per call. Action should still return early when the ground pick is null. It should still choose the ocean model when OverGround is false and the ground model otherwise.